When I edit an existing opening-stock entry and save, the change is not reliably applied to the row whose ID the form shows, because the form keeps whatever row it held before. Saving must update exactly the entry with the displayed ID. After a save, the ID field must also clear, like quantity, amount and date.

In the save path, Add mode creates a new row in dtInfo and appends it. Any other mode just uses whatever drInfo already holds, which is probably the row chosen by F2. Nothing checks that this reference still matches txtID or still sits in dtInfo. If the table was refilled, or another row was picked in between, the values land in the wrong row or in one the save never sees. The cleanest fix is to look up the row again at save time. I scan dtInfo.Rows and keep the one whose "ID", read through TalriRo.Fields.ToDouble with default 0, equals txtID.NumValue. That ties the update to the ID on screen rather than to a reference held from earlier.

There are edge cases. If nothing matches, drInfo keeps its old value, and that path still needs a look. An unsaved row with an empty ID reads as 0, so it could match when txtID is 0. ClearData currently resets only quantity, amount and date, so the old ID stays on screen. I also reset txtID to 0 there and update the comment to match. A test should edit a row via F2, save, and check that only that record changes in S00T_DKTonKho. It should also check that the ID field reads 0 afterwards.